The XML doc comments in the NebeskaTela models name the framework and its engine inconsistently. Some say "DEVSm" instead of "DEVS#", and the engine appears as "DEVSsharp.engine" or "DEVSsharp.SRTengine". Every summary should use "DEVS#" and "DEVSsharp.SRTEngine", so the generated documentation is consistent and readers can find the referenced engine type.

In this model class, the summary on init() says the atomic DEVS is initialized by "DEVSsharp.engine". The summaries on delta_y() and tau() call the framework "DEVSm". Comments in sibling classes drift the same way: one writes "DEVSsharp.SRTengine" with a lowercase e, and others also say "DEVSm". The cause is typos and inconsistent naming, not a change in behaviour. Only the documentation text is affected, and no method body or signature changes.

I will rewrite these summaries to use "DEVS#" for the framework and "DEVSsharp.SRTEngine" for the engine, and apply the same wording in the related NebeskaTela files. I will not reword anything else. The other Serbian typos, such as "inicijalziaciji", "stampanja" and "inforamcija", stay as they are, so the change remains a narrow naming fix. The exact engine type name is worth confirming against the referenced library before settling on the casing. There is no runtime behaviour to test. A successful build, plus a search for leftover "DEVSm" strings, confirms the cleanup is complete.